In the Tascam BD-MP4K Blu-ray driver, two event handlers name their first parameter with the single letter "f". The data-received handler and the local ack handler both do this. The name says nothing about the parameter and doesn't match the usual .NET event-handler convention. Readers and tools expect the conventional name, so this is a small readability and consistency cleanup with no change in behaviour.

Two handlers declare their event source parameter as "object f". One is CommunicationDriverOnDataReceived, which takes DataReceivedEventArgs. The other is the local function OnAckFunctionReceived, which is subscribed to AckFunctionReceived and takes MessageResponse. The standard EventHandler signature calls that parameter "sender", and analyzers and reviewers look for that name. "f" reads like a leftover and hints at a meaning it doesn't have. The fix is to rename it to "sender" in both places and nothing else.

Neither body uses the parameter in the lines I can see. The data handler logs and reads dataReceived. The ack handler resets _timeOutCounter and logs the response. If that holds, the rename can't shadow or change anything. I should still check the rest of each body for any reference to "f". Callers bind these as delegates by position, so the subscriptions stay valid and no other file needs to change. The behaviour doesn't change, so no new test is needed. The existing tests only have to compile and pass.